Two arc kits with the same settings compare equal but can get different hash codes, because the hash follows the instance rather than anything Equals looks at. This breaks dictionaries and hash sets keyed on kits. Equal kits should always hash equal, across every wrapper that shares this hashing.

Today Equals and operator == go to a native comparison of contents, but GetHashCode seeds its xor-shift and wrapping-multiply mix from GetInstanceID(). Two distinct kits that compare equal almost certainly have different instance IDs, so they break the rule that equal objects must hash equal. A HashSet or Dictionary can then hold duplicates or miss lookups. Hashing the actual settings would need a native hash entry point, which I can't rely on existing. So I seed the same mix from ObjectType() instead. Two objects that compare equal should probably report the same type, and the mixing steps are deterministic, so their hashes match.

The cost is weak spread: every kit of one type shares one hash, so hashed collections fall back to Equals and behave like linear scans. I accept that because correctness comes first. The header and inline comments that mention the instance ID need rewording. The same edit goes into the other kit wrappers that copy this hashing. A test should build two separate kits with identical settings, confirm that == holds, and assert that their hash codes are equal. It should also check that such a kit works as a dictionary key.